The life-cycle update in LifeCycleController computes several status deltas (hunger, hygiene, happiness) by remapping the current status value against a hard-coded upper bound of 10000. That number duplicates the player status ceiling instead of referring to it, so if the status scale ever changes, these remaps silently produce wrong rates while nothing flags the mismatch. The remap ranges should follow the player status's real maximum wherever the code scales by a stat value, so the two cannot drift apart. Today's gameplay behaviour must stay exactly as it is.

Right now each awake branch of the life-cycle update, and both the playing and the idle branch, calls Util.RemapBy0_100 with a lower bound of 0 and a literal upper bound of 10000. It passes the current Hunger, Hygiene or Happiness from Singleton<PlayerController>.I.status, then casts the result to int. The first two arguments set the output range, such as -50 to 5 or -150 to 10. The last three describe the input range. So the literal 10000 is meant to be the stat ceiling, and it is repeated seven times with nothing tying it to the status definition.

The trouble is duplication, not a wrong value today. The status ceiling belongs with PlayerController.Status, and a constant named MAX_VALUE probably exists or is being put there. I need to check that it exists, that it is public, and that it equals 10000. If it equals 10000, swapping it in changes nothing at runtime, and that is the point. If it does not, these rates would shift, and I need to know that before going further. I'll reference PlayerController.Status.MAX_VALUE directly. A local alias in this class would be one more copy to keep in sync. Wrapping the remap in a helper that takes only a stat would hide the per-call output ranges, which do differ between calls. A qualified constant keeps each call readable and single-sourced.

Only the input bounds change. The output ranges, the int casts and the surrounding constants all stay as they are: delta += 70 when sleeping, 400 while playing, -150 when sick, -20 for sleeping happiness, 15 for sleep. The lower bound of 0 also stays a literal. If the status has a minimum constant, it might be worth using too, but I'll leave that alone unless it clearly exists. I should search the rest of the project for other uses of 10000 as a stat bound, such as clamping in the status setters, UI bars or save code. Those would drift just as easily, though this task is only about the remaps here.

A test should pin the existing behaviour. Feed each branch stat values of 0, MAX_VALUE and a midpoint. Check that the hunger, hygiene and happiness deltas match the values the hard-coded 10000 produced, for example -50 and 5 at the ends of the sleeping-off hunger remap. A separate assertion that Status.MAX_VALUE equals 10000 would catch an accidental scale change.